When a crew-information import field is longer than allowed, the error message shows the wrong value for the maximum length. The "（N文字迄）" part repeats the row number instead of the allowed character count. Users cannot tell what the limit is. The digit-over message should show the real maximum length. The same wording in the group-information import has the same fault and should be fixed too.

The message text for FILE_CREW_IFNO_DIGIT_OVER_NG_ERROR is "登録可能な文字数を超えています。（{1}文字迄）（行:{1} 桁:{2} 値:{3}）". It uses placeholder {1} twice. When the string is formatted, the "文字迄" slot gets the same argument as "行:", which is the line number. Argument {0} is never used. The XML doc comment on the constant repeats the same text. The fix is to change the first placeholder to {0} in both the doc comment and the string registered in _msgDic. Then the placeholders run 0 through 3 in order.

I am fixing the template rather than the callers. The other placeholders already follow 行={1}, 桁={2}, 値={3}, so {0} is clearly the slot meant for the limit. I still need to check that the code raising this error passes the maximum length as the first format argument. FILE_GROUP_IFNO_DIGIT_OVER_NG_ERROR has the identical string in another file and needs the same fix. A test should format each message with four distinct arguments and check that the limit and the line number show up in their own positions.